In the files view, the duplicate-lookup action shows up on upload/receive history records, where it makes no sense. It should only appear for real drive files. Users also want to see the total play length of a folder's videos.

FilesViewModel already exposes LoadDuplicateFilesAsync, which asks _env.FileService.DuplicatesAsync by item id, and it already knows whether it is showing a history list through IsHistoryList. Nothing tells the view whether duplicate lookup applies, so it is probably offered everywhere, including on history records that are not drive files. I am adding a plain AllowsDuplicateLookup property, the inverse of IsHistoryList, so the view binds to one clear intent and does not repeat the history check itself. If it needs change notification, that has to follow wherever IsHistoryList changes, which still needs a look.

For folder duration, FileService.FileInfoAsync with the second argument set to true already returns PlayLong, so I wrap it as FolderDurationAsync and return a nullable int. A failed lookup for an optional extra should not hit Handle and raise an error dialog, so I swallow the exception and return null, and the caller leaves the duration blank. I use ConfigureAwait(false) to match the surrounding methods. The view and its menu or detail pane still need wiring to both members. Tests should check that AllowsDuplicateLookup is false for history lists, and that FolderDurationAsync returns null instead of throwing when the service fails.